The comment above the top-market mode selection says "GAINER" and "LOOSER", but the code uses Mode.Gainer and Mode.Loser. "LOOSER" is also a misspelling. The comment should name the real enum members so readers are not sent searching for values that do not exist.

In the loop over dashboard widgets, each TopMarketView gets its mode from the widget config's "title" value. A title exactly equal to "Top Gainer" gives Mode.Gainer, and any other title gives Mode.Loser. The comment above this explains that rule and warns that ToString is called without a null check. However, it calls the outcomes GAINER and LOOSER. Those look like constant names, and LOOSER is misspelled, so someone searching for them will not find the Mode members the expression actually uses.

I am only editing the comment so it says Gainer and Loser, the same spelling as the code. The rule it states and the warning about a missing title already match the expression, so they stay. I am not changing behavior. The exact-match comparison and the missing null check remain as they are. No other files need changes, and no test is needed because nothing that runs is different.